The data access code, and several nearby layers, wrap values in conversions and casts to the type they already have. One example is the product cost passed to the insert and update commands. This noise hides the conversions that actually matter and triggers redundant-cast warnings. The product cost should be passed as it is, with unchanged values reaching the stored procedures.

In both the add and update product cost methods, `p_productCost` is bound as `DbType.Decimal` with `Convert.ToDecimal(productCost.ProductCost)`. I take `ProductCost` to be a decimal already, which would make the conversion a no-op, but I need to check the property's type first. If it is a `decimal?`, dropping the call changes behaviour. A null would go to the parameter instead of being turned into 0 by `Convert.ToDecimal`. If it is a string, the provider would do the parsing instead of our code.

`ProductContainerSize` still needs its `Convert.ToInt32`, so I leave that alone. Only the cost conversion goes. The same cleanup runs through other files: the `(string)null` argument to `CreateChildUser`, the `(Job)` and `(VehicleOwner)` casts on `First()`, and the `(decimal)` cast on `ActualGramWeight`. That last one also needs its comment updated, because both weight strings now come from identical `ToString()` calls. A test should save and update a product cost, with fractional digits, and confirm that the stored value matches the input exactly.